Custom images embedded in a calling assembly sometimes fail to load even though a matching resource exists. The check finds the resource by its suffix, but the load uses a guessed name that can differ from the real one. Any matching embedded image should load reliably.

Today the lookup, for assemblies whose name does not start with "lantedor.resources", confirms that some manifest resource name ends with ".resources.{key}". It then builds a separate name from the assembly name plus ".Resources.{key}", lowercases it, strips ".module", and hands that to ImageSource.FromResource. The existence check and the load therefore use different strings. The lowercasing alone can break things if resource lookup is case-sensitive. The rebuilt name is also wrong whenever the root namespace differs from the assembly name, and stripping ".module" is a narrow patch for one such mismatch. The check passes, the load misses, and the caller gets a missing image.

Patching the name-building further would only add more special cases. I will instead keep the first manifest resource name whose lowercased form ends with the suffix and pass that exact string to FromResource. With that, the name and the ".module" replacement go away. If several resources share the suffix, the first one wins, which is probably acceptable. A test should embed an image under a namespace that differs from the assembly name, with mixed case, and check that it loads.